Cubes built by the PolyScript2 mesh generator are shaded wrongly. The two side faces on the x axis are lit as if each faced the opposite way, so the side that should catch the light goes dark and the other side brightens. The top face also builds its four corners in an order that probably does not match the fixed triangle indices that follow it, so the top can look twisted or broken. Every cube face should have an outward normal and a correct quad so the blocks light evenly, even when rotated.

When `cubeverts == VERTS`, the generator appends one quad per face. Each quad copies four corner positions from the `vsCursor` block, gives every copy the colour `_c`, adds four normals rotated by `_q`, and then writes triangle indices relative to `Vi`. The face built from corners `vsCursor + 5` and `vsCursor + 7` gets `Vector3.left` as its normal. The face built from `vsCursor + 4` and `vsCursor + 6` gets `-Vector3.left`, which is right. From how the corners are grouped, those two face directions are swapped, so each side face carries its neighbour's normal and lights inside out.

For the top face, the corners go in as `vsCursor + 1`, `+4`, `+5`, and then `vsCursor` last. The triangles refer to corners by position from the end (`Vi - 1`, `Vi - 3` and so on), so this rotated order probably makes the triangles cut the wrong diagonal or cross each other. I'll append `vsCursor` first, then `+1`, `+4`, `+5`, which should match the order the other faces use.

I'll fix the data and leave the triangle index patterns alone, since the other faces share them. For the side faces I'll write the normals as `Vector3.right` and `-Vector3.right` rather than negating `left`, so each one plainly names the axis it faces. Moving the vertex writes has no effect on colour, because every corner gets the same `_c`. The normal count per face stays at four, so `Ni` stays in step with `Vi`. The rotation `_q` is applied the same way as before, so rotated cubes get the corrected normals too.

A test should build one cube with an identity `_q` and check three things. Each face normal should point from the cube centre toward that face. The cross product of each triangle's edges should point the same way as the face normal. The top face's two triangles should together cover all four top corners with no overlap. Repeating the test with a non-identity `_q` checks that the normals rotate together with the faces.